The deflection values computed for the partial distributed load (the `q2` load over length `b2`) come out wrong. The correction term inside the `Dj` formula is dimensionally inconsistent with the other terms in the same bracket, so the error grows with the load length and vanishes only when `b2` equals one unit. Affected members report incorrect deflections, which can mislead serviceability checks. The same formula is repeated four times in this file: both mirrored branches in the plain calculation and both in the discounted calculation. All four should give the correct deflection for any `b2`.

The loop adds the contribution of the `q2` load to the bending moments `Ml2` and to the deflections `Dj` at the sample points `aa[i]`. The mirrored branch writes into index `4 - i` using the same `aa[i]`. The `Dj` expression has a prefactor `q2 * b2 / 72 / Ec / INow`. Since `q2 * b2` is a force, the bracket has to be a length cubed to give a deflection. Most of its terms are: `bb2 * l * aa[i]`, `bb2 * aa[i]^3 / l`, `(aa[i] - aa2)^3` and `aa2 * b2 * b2` are all length cubed. The final correction `2 * b2 * b2 / 45` is only length squared. That term is the bug. It should be `2 * b2 * b2 * b2 / 45`, matching `aa2 * b2 * b2` beside it and giving the usual cubic term for a load spread over length `b2`.

This explains why the error is easy to miss. With `b2 == 1` in the working units, both forms agree. Loads a fraction of a unit long make the term too large, and longer loads make it too small. The error is also scaled by `(1 - aa[i] / l)`, so points near the left support are off more than points near the right one. That skew is worth remembering when checking the symmetric output written through `4 - i`.

The same line appears four times. Two copies are in the block starting around line 465, for `i` and `4 - i`. Two more are in the block around line 828, where `Ml2` is multiplied by `TGsGlobal.WStates.GeneralInform.discountcoef`. I will correct all four identically. If only some were fixed, the two calculation paths or the two mirrored halves would disagree, and that would be harder to diagnose than the current consistent error.

Repeating the formula four times is what let the typo spread, and pulling it into one helper is tempting. I am keeping this change to the arithmetic fix. Moving the expression would also move the surrounding control flow and the discount handling, and that is a separate review. A one-token fix in each copy is easy to check by eye against a reference formula. A later refactor can then start from four identical, correct copies. The `Ml2` lines are correct as they are and stay the same.

Type concerns are small. `b2` is probably a float like the other quantities here, so `2 * b2 * b2 * b2 / 45` stays in floating point and never does integer division. I should still confirm the declared type, because an integer `b2` would turn `/ 45` into truncating division. Cubing instead of squaring also does not change the sign behaviour for the non-negative lengths this code expects. Where the value is cubed by multiplication instead of `Math.Pow`, I follow the style the other terms already use.

A test should use a load length other than one unit, for example `b2` of two or three. It should check `Dj` at each sample point against a closed-form deflection for a partial distributed load on a simply supported span of length `l`. It should also assert that the mirrored entries written via `4 - i` match what the formula gives at those positions. Both calculation paths need a case, including a `discountcoef` other than one, so the four copies are each exercised. A regression check on `Ml2` should confirm the moments are unchanged. A case with `b2 == 1` is useful as a sanity check but cannot catch this bug on its own.